The member names of the message severity type don't follow the usual C# naming style. Parse-failure handlers in the IFC entity readers report problems as `Messages.Type.WARNING`, in all capitals, which looks out of place next to the rest of the API. The severity should be spelled `Messages.Type.Warning` everywhere. Every caller that reports a warning should use that spelling and build cleanly against it. The message text and how parse failures are handled should stay exactly as they are now. Only the spelling of the severity changes.

In this reader for `IfcSubContractResource`, each attribute gets the same treatment. The code takes `data[i]` if it exists, otherwise `"$"`. It tries `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for the select-typed `subContractor` attribute. On failure it sets `valid` to false, calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, its id and the unparsable value, and falls back to a null entry such as `IfcId.Null` or `IfcResourceConsumptionEnum.NULL`. The only thing I want to change in all of this is how the severity is spelled.

I'm doing this for consistency. The severity enum member is written in screaming caps, while PascalCase is the norm for C# enum members. I'm renaming the member to `Warning`, so every call site that still uses `WARNING` will stop compiling until it is updated. That is why this file changes at all. The entity readers seem to reach the type in several ways. Some write `Messages.Handle(Messages.Type...)`, some `Obtevia.Messages.Handle(Obtevia.Messages.Type...)`, and some mix the two. Only the member name needs to change. Each call site's qualification stays as it is.

I considered adding a deprecated alias that keeps `WARNING` alongside `Warning` so callers could move over gradually. The problem is that both names would then live on, and the old spelling would keep showing up in new code. A rename that breaks the build forces every use to be found. The compiler becomes the checklist, which is handy given how many near-identical entity files reference this value. A search-and-replace is the natural way to do it, as long as it is limited to the `Messages.Type.WARNING` member access. The all-caps enum values such as `IfcResourceConsumptionEnum.NULL` and `IfcTextPath.NULL` belong to the IFC schema types and must not be touched.

Nothing else in these handlers should move. The interpolated message strings, the `valid` flag, the fallback entries and the index bounds (`data.Count > n ? data[n] : "$"`) all stay exactly as they are. The comment at the end notes that the public constructor runs and adds the entity to the database even when parsing was not valid. That behaviour is unchanged too. Anyone filtering or counting messages by severity should see the same results, just under the new name.

Beyond this file, every other generated entity reader needs the same edit. That includes `IfcTextLiteralWithExtent`, `IfcConstructionProductResource` and the time-series entities, among others. The other members of the severity type probably need the same treatment, for example an error level if one exists, so the enum ends up consistent; I still need to check its definition. If these readers are produced by a code generator, its template probably has to emit `Warning` too, or the next regeneration will bring `WARNING` back. Any switch statements or logging sinks that map severities to strings or levels also need a look.

For tests, I want to feed a malformed attribute into this reader, for instance an unparsable owner history value. The test should confirm three things. The returned validity is false. Exactly one message is reported with severity `Warning` and text such as "IfcSubContractResource #… : Cannot parse Entry<IfcId> from …". The entity is still added to the database with a null entry in that slot. A well-formed record should produce no warnings and report valid. Beyond that, a clean build across the whole solution, with no remaining references to the old member name, is the main check.